The return-to-observer test can pass without the camera ever arriving. If the wait for the camera to settle times out, the later rotation and position checks may still succeed or fail misleadingly. The test should fail plainly when the camera never gets back. It should also say that it orbits first on purpose.

The test orbits the camera with Mouse1 and some mouse movement, then later presses Mouse0 and calls Host.RunUntil with a predicate and a limit of 500. The predicate records the camera's rotation until CameraModeHandler.Observer is set and the camera's localPosition is zero. The call's result is thrown away. If the condition never holds within the limit, `turn` just holds the last rotation seen, and the checks that follow run against a half-finished transition. The failure message about the camera jumping would then point at the wrong cause, or the checks could pass by accident. Wrapping the call in Assert.True makes a timeout fail at the point where it happens. That probably relies on RunUntil returning whether the condition was met, which I still need to confirm in the host.

I'm also adding a comment at the initial orbit. It explains that the orbit comes first so the way back turns the camera under a turned holder, which is the case this test exists to cover. Nothing else in the test needs to change.